Every database-backed test class has to accept the shared TestDatabase fixture in its constructor and keep it in a field only to call Open() for a data-layer connection. This boilerplate makes new tests, such as the bag and bonus cheque tests, noisier to write. Tests should be able to get a connection directly, while the shared database setup keeps running before them.

Right now BagsAndBonusTests has a constructor that takes TestDatabase, stores it in a db field, and calls db.Open() wherever it builds a Data.ChequeRolls or Data.BonusCheques to check what the form saved. DataLayerTests follows the same pattern, and AccessEngineTests and FarmerTests take the fixture in their constructors only to store db.Open() in a common field. Yet TestDatabase.Open only returns a new Common(DataAccess.DbType.Oledb) and reads no instance state. I could keep the injection and tidy it up, but the fixture instance carries nothing the tests need. So I am making Open static and letting the classes call it through a static import of TestDatabase. I will check that this file has that import. If it doesn't, Open() will not resolve.

The fixture still matters for its side effect: it starts the database service before the collection runs. The test classes should stay in the "db" collection even though none of them asks for the fixture any more. I believe xUnit builds collection fixtures before it builds the test classes, so field initialisers that call Open(), as in AccessEngineTests and FarmerTests, are fine, but that is worth a check. The existing assertions stay as they are. The cheque roll test should still find roll id with "A", "100001", "100050", and the bonus cheque BC4102010100001 for FCB0001 should still come back with amount "2250.00". These tests passing against the static Open is the evidence that nothing depended on the injected instance.